In the About window, clicking a web or email link in the acknowledgements page opens it inside the small embedded browser instead of the user's default browser or mail client. That is cramped and confusing. Links should open externally while the acknowledgements page itself still loads normally.

Right now the acknowledgements are shown in a WPF WebBrowser, AcknowledgementsWebBrowser, and nothing intercepts navigation. Any link the user clicks replaces the page inside the window. I can't cancel every navigation from the start, because the initial load of the acknowledgements content is a navigation too. So I hook Navigating only after LoadCompleted fires. I unsubscribe before subscribing, because LoadCompleted can fire more than once and I don't want duplicate handlers. LoadCompleted still has to be wired to the control, probably in the window's XAML, and that needs a check.

In the handler I act only on absolute http, https and mailto URIs. For those I cancel the navigation and pass AbsoluteUri to Process.Start, so the shell opens the default browser or mail client. Null, relative and other-scheme targets, such as in-page anchors or about: URIs, are left alone so they still navigate normally. A test should pin down three things. The first load succeeds. A click on an http, https or mailto link leaves the embedded page unchanged and opens the link externally. Other targets still navigate inside the window.